The unit buttons in the group panel and in the second panel (the one with the size filter buttons) show their tooltip text raw, with the key and values not filled in, unlike other tooltips that use the "KEY|values" form. These unit tooltips should read properly. Separately, some shared prefab fields have the same names as component types, which forces awkward fully qualified references. They should get names that no longer clash.

Both panels create their unit button template through EmptyButton(go, "BtnUnitEmpty"). That helper probably attaches a ToolTip by default, since I can reach it with GetComponent<ToolTip>(). The tooltip's parseValues flag stays off, so when the unit buttons are later given a key-plus-values string, it probably shows up unparsed. I could turn parseValues on inside EmptyButton for every button, but other empty buttons may carry plain text that must not be parsed. So I set it only on the two unit button templates, right after they are created, in the group GUI and in the panel that wires OnSelectSize and OnUnitClicked. Any copies made from these templates should then inherit the setting, but that still needs a check where the buttons are cloned.

On the prefab side, the Prefabs field MovementTarget has the same name as the MovementTarget type. That is why the code uses global::MovementTarget.MovementType wherever it needs the enum. The field Engine has a similar clash. I am renaming the fields instead of the types, because the types are used much more widely. That means the levelEngine wiring of "movementTargetPrefab" has to point at the renamed field. A test should check that the level engine still gets the same movement-target prefab, and that both unit button tooltips have parseValues enabled.